The per-frame tongue update in the Tongue class is cluttered. Two locals only copy TONGUE_SPEED. A local tracking the other tongue's horizontal position is computed, sometimes recomputed as a clamped value, and then apparently never used. The collision factor variable is misspelled "Colission". This makes the easing and push code harder to read and tune, and it hints at a push path that does nothing. The code should say what it actually does, with correct spelling. Tongue movement, kisser velocities and the push handed to the other tongue must behave exactly as they do now.

Each frame the tongue eases toward its target. It takes the gaps dH and dV, scales them by Time.deltaTime and a per-axis factor, and clamps each step to ±|gap| so it never passes the target. Both per-axis factors, hAmountThatFrame and vAmountThatFrame, are just set to TONGUE_SPEED and never vary. They suggest separate horizontal and vertical tuning that does not exist, so I'll use TONGUE_SPEED directly in both clamps. The arithmetic stays the same.

otherHorizontal starts as otherTongue.horizontal. When realDH exceeds 0.001 it is overwritten with otherTongue.horizontal - realDH, clamped to 0..1. As far as I can tell nothing reads it afterwards. The shove that actually reaches the other tongue is otherTongue.externalPush.x = -realDH. Before deleting the variable I still need to check the rest of the method, past the collision block, for any read. If there is none, removing both assignments changes nothing. I am deliberately not wiring otherHorizontal into otherTongue, because that would add a second push on top of externalPush and change the feel. selfColissionFactor becomes selfCollisionFactor. It stays a 0.5f local used as the same self and other weights, so the velocity changes on GetKisser() and otherKisser are identical.

Since this is meant to change no behaviour, a test should pin down equivalence. With a fixed deltaTime and known targets, horizontal and vertical after one update should match the old values, including the clamp case where deltaTime times TONGUE_SPEED is 1 or more and the step lands exactly on the target. In a colliding setup with realDH above 0.001, both kissers' velocity deltas and otherTongue.externalPush.x should match. At or below that threshold, neither velocity nor externalPush should change.